At startup the game never creates its ads layer. Banners, interstitials and Tapjoy offers therefore never reach any ad network. Tapjoy point messages also have no handler, so spent points never turn into feathers. Each device should get the ad networks its settings profile enables.

CFMain's startup builds the ChickenManager and ChickenPayment objects and sets MEMenu's start page, but nothing creates MEAds. MEAds normally lives in a prefab. It expects its Android, iOS and PC profiles and its Tapjoy Android manager prefab to be set before its Awake runs, and its Awake probably picks the current device's profile and initialises the networks. Because MEngine can now build each profile from the settings through GetAdsProfile, I can create the object in code rather than depend on a scene prefab. To keep Awake from running early, I create the object inactive, add MEAds, fill in the three profiles, and only then activate it. The TapjoyAndroidManager object also starts inactive. Tapjoy.Init activates it, so it is active only on a device whose profile enables Tapjoy, and it stays inactive otherwise.

A test should run startup once per device type except WebBrowser. Android should open a Flurry session and connect to Tapjoy with an active manager. PC should open Flurry with no Android calls. iOS should set up nothing, since its profile is null. Banner, interstitial and offer calls should reach the network that is named. Tapjoy messages sent to the manager should reach their handlers, and spent points should become feathers.